The ribbon registration code that turns command classes marked with ButtonAttribute into push buttons is harder to read than it should be. It keeps redundant local copies of the loop's type and assembly and uses them in some places but not others, so a reader has to check that they are really the same values. I want this code simplified so it reads plainly, with exactly the same buttons, images, availability and help as today.

For each attributed type, the loop gets the ButtonAttribute, copies type into type1 and assembly into assembly1, then builds the PushButtonData from assembly1.Location and type1.FullName. It sets AvailabilityClassName from type1.FullName when the type implements IExternalCommandAvailability, and loads the large and small images from assembly1 through ImageUtil.GetEmbeddedImageShortName. Yet the interface check itself already uses type directly. The copies look like the habit of copying loop variables before a closure captures them, but no lambda captures them here. They are plain aliases, which makes the mix of type and type1 misleading. I am not moving this to a different pattern, such as building a data object per type. That would change structure for no gain. Using the loop variables directly is the smallest honest fix.

This is purely a tidy-up, so behaviour must not move. The panel lookup, the PushButtonData arguments, the availability assignment, the image checks via string.IsNullOrEmpty and the CHM contextual help all keep the same inputs and conditions. I am also doing matching small cleanups in related files, such as returning the Distinct list directly and dropping a redundant ToString on a string value. A test, or a check inside Revit, should confirm that each attributed command still gets a button with the same name, text, assembly path, class name, availability class and images as before.